When a data type declaration inside a TYPE section has a form the parser does not recognise, the handler receives a Start for that declaration but never the matching End. A handler that tracks nesting gets out of step and then drops later, valid declarations. Every Start should be paired with an End.

Right now, after StartDataTypeDecl, the declaration parser calls ParseDataTypeSpecInit. If that returns null, it returns null at once and never reaches EndDataTypeDecl. A handler that counts depth, like the test Collector, then stays one level too deep. Every later declaration ends at a nonzero depth and is never collected. The null itself is fine, since it means "no known form". The bug is the early return. I'll keep going past the null and set the Name only when the type is non-null. The null type then goes to EndDataTypeDecl, and the method still ends up returning null. I'll also fix the comment in ParseDataTypeSpecInit, which says the caller skips the End.

The other option is to raise an error on an unknown form. That would change how a whole section gets accepted, so I'm not doing it. This does mean handlers must now accept a null in EndDataTypeDecl. The Collector has to add only non-null types, and other handlers probably need the same check. A test should parse one unrecognised declaration between two valid ones. It should confirm the valid one after it is still collected, with the right count and name.